Several tests change real registry values on the machine running them and then wipe out entire key trees when they finish. The generalize test deletes everything under HKLM's CurrentVersion\Setup and the Session Manager key, and the Windows Update test deletes the WindowsUpdate policies key. On a real Windows host that destroys system settings that existed before the test ran. Tests should leave the registry exactly as they found it: restore old values, remove values that were not there, and remove only keys the test itself created.

Right now the generalize test sets PROCESSOR_ARCHITECTURE under the Session Manager Environment key and, probably, ImageState under Setup\State. Its finally block then calls DeleteSubKeyTree on SOFTWARE\Microsoft\Windows\CurrentVersion\Setup and on SYSTEM\CurrentControlSet\Control\Session Manager. That cleanup only makes sense in a scratch registry, such as the one Mono provides. On Windows it removes live system keys. The Windows Update test does the same thing to the WindowsUpdate policies key. The root problem is that the cleanup removes whole trees when it should undo only what the test touched.

The shared helper KeptRegistryValue handles this. When constructed, it walks the key path and records the first missing segment. If the whole path exists, it saves the raw value and its kind, reading with DoNotExpandEnvironmentNames so expandable strings keep their form. On dispose, it deletes only the key it found missing, or restores the old value, or deletes a value that did not exist before. In the generalize test I wrap the body in two using statements, one for PROCESSOR_ARCHITECTURE and one for ImageState, and remove the try/finally. In the update test I add a using for DeferQualityUpdates around the existing try. Its finally still deletes the recovery config file, but it no longer deletes the key. One edge case: if the test creates a subkey under a key that already exists, the tracked value is restored but that subkey is left behind. These tests only set values, so that should not arise.

Related tests get the same treatment through KeptFile and the shared CountedStep. A check worth adding is that a value present before the test, with the same data and kind, is still there afterwards, and that keys which were absent before are still absent.